The menu fields in the Crealab level editor form have misleading designer names. The main menu strip is called menAdd even though it holds every top-level menu. The "Fichier" menu is named ajouterToolStripMenuItem, while the real "Ajouter" menu carries a trailing "1". The "Mur normal" item is named murInvisibleToolStripMenuItem, and the real "Mur invisible" item has a "1" suffix. This makes the form code and its UI tests hard to read and easy to get wrong. Each field name should match the menu it represents, and the editor's behaviour should stay exactly the same.

In the form's InitializeComponent, the MenuStrip named menAdd holds three top-level items. The first is ajouterToolStripMenuItem, whose Text is "Fichier" and which contains the export, import and help entries. The second is optionsToolStripMenuItem. The third is ajouterToolStripMenuItem1, whose Text is "Ajouter" and which holds the Murs, Pièges, Bonus and Autres groups. Under Murs, murInvisibleToolStripMenuItem has Tag "imgWall" and Text "Mur normal". murInvisibleToolStripMenuItem1 has Tag "imgHiddenWall" and Text "Mur invisible". These names probably came from the designer's automatic naming, done before the captions were settled. Nothing is broken at runtime, but every reader has to map each name to its menu by hand.

I want the names to follow the captions. The strip becomes menMain and the Fichier item becomes fichierToolStripMenuItem. That frees the name ajouterToolStripMenuItem for the real Ajouter menu, so the "1" suffix goes away. Under Murs, murNormalToolStripMenuItem takes Tag "imgWall" and Text "Mur normal". murInvisibleToolStripMenuItem then belongs to the hidden wall, with Tag "imgHiddenWall" and Text "Mur invisible". I am renaming fields rather than changing any Text. The captions are already correct; only the identifiers lie.

Two names are being reused: ajouterToolStripMenuItem and murInvisibleToolStripMenuItem. Because of this, the renaming has to be a real swap everywhere. A simple search-and-replace could leave one reference pointing at the wrong item and still compile. In the designer file I have to update the field declarations and the constructor calls. I also have to update the Items.AddRange on the strip, the three DropDownItems.AddRange calls, and the Name strings. Controls.Add, MainMenuStrip and the SuspendLayout, ResumeLayout and PerformLayout calls all need the new names too. Both wall items keep their Size of 142 by 22 and stay wired to addNewItem_Click. The behaviour follows the Tag, so it stays the same as long as each Tag moves with its caption.

Outside the designer file, Form1's code sets this.menAdd.Enabled to true after a grid size is accepted, so that line changes with the rename. I should search the rest of the project for menAdd and for both reused names. Any code that still says ajouterToolStripMenuItem or murInvisibleToolStripMenuItem would compile fine but silently point at a different item. The resources file probably has no entries tied to these names, but it still needs a look.

The UI tests look up controls by name through Get<T>, using strings. The compiler will not catch them, so they must be updated by hand. The startup and size checks read menMain.Enabled. The test that adds every object walks ajouterToolStripMenuItem's DropDownItems. The click tests that place a plain wall now use murNormalToolStripMenuItem, because under the new names murInvisibleToolStripMenuItem would add a hidden wall.

The tests should pin down four things. The menu strip is found as menMain and is disabled until a valid size is entered. Iterating ajouterToolStripMenuItem reaches the Ajouter groups, not the Fichier entries. Adding through murNormalToolStripMenuItem gives an object tagged imgWall. Adding through murInvisibleToolStripMenuItem gives one tagged imgHiddenWall.